An action list stops forwarding an action's change notifications once the action is removed or the list is cleared. Replacing an entry through the indexer should behave the same way: the old action goes quiet, and the new one reports changes at its slot. That keeps panel tags updated without stale events.

The list raises an item-changed notification at an action's index when that action changes. The existing test checks that this stops after Remove and after Clear. It does not cover assignment through the indexer. If the setter does not detach the outgoing action, a replaced action keeps reporting changes at a slot it no longer holds. If it does not attach the incoming one, that action stays silent. I need to check the setter so it unhooks the old item's handler and hooks the new one. That should match what Remove and Add already do, rather than be special-cased somewhere else.

I'll extend the existing test and rename it to mention replacement. After the clear, the test adds second and then sets list[0] = first. Changing second's Name must then produce no change. Changing first's Name must produce exactly one change with NewIndex 0. Renaming the action to "SetTag" is arbitrary. What matters is that the notification fires at the replaced slot.